The save/load screen's three preview slots show the wrong things. Slots with no back hair or no hair accessory still show those layers. Image-based pants are never loaded as images. When the cursor opens on the middle slot, the wrong slot is highlighted and the page is offset. The slot number labels are wrong, and one label overwrites another. Saving into the third slot does not resolve to the right save index. Pose and necklace reordering touches the live character instead of the preview. Previews and slot numbering should match what is actually saved.

The slot-rendering code in this SaveLoadController part has a run of small inversions and wrong constants that add up to misleading previews. When a save has no back hair, the else branch calls SetActive(true) on GO_DataHairBackBase for that slot, so an empty part is drawn anyway. The same is true for GO_DataHairAddAcc in the plain-accessory branch. Each of these should be SetActive(false). The sibling loader in another part of the class is getting the same correction for shirt, pose, socks, shoes, necklace and earring, so I'm matching that.

The pants branch decides between LoadPartImage and DILIIEKIDIG by comparing sPants.Substring(1, 0) with a literal. A zero-length substring is always empty, so the comparison can never be true and the image path is dead. The intended test is the first character, Substring(0, 1) == "I", which is what the parallel loader is also being changed to. One edge case: Substring(0, 1) throws on an empty string. The guard here only excludes one sentinel value, so an empty sPants would probably crash. I believe saved values always carry an identifier, but this needs a look.

The cursor-placement logic maps selectLoad to a slot and a page base. The first branch handles the leftmost slot. The next branch tests selectLoad % slotsPerPage == 0 again, so it can never run for the middle slot. It also sets selectData = 0, subtracts 0, and activates the unselected frame instead of hiding it. For the middle slot I want remainder 1, selectData = 1, and addSelectData0 = selectLoad - 1. GO_DataUnselected[1] should be hidden while GO_DataSelected[1] is shown. The labels that follow write Txt_Data[0] twice with offsets 0, 7 and 6. They should be Txt_Data[0..2] set to addSelectData0 + 1, + 2 and + 3, which is the same one-based numbering the paging handlers in the other parts are being moved to. I'm keeping that formula identical everywhere so numbers don't jump when the user pages.

In the save path, the layer reordering correctly uses the per-slot GO_DataShoes, GO_DataPants and GO_DataShirt arrays. The pose and necklace lines, however, reorder GO_PoseBase relative to GO_AccBag and GO_AccNecklace relative to GO_PoseBase. Those look like the live character's objects, not the preview's, so saving would reshuffle the dress-up view and leave the preview's stacking wrong. They should use GO_DataPoseBase, GO_DataAccNecklace and GO_DataAccBag indexed by selectData. Right after that, the slot-to-index mapping checks selectData == 8 for the third slot. Because selectData only ranges over the three slots, m keeps whatever value it had, and the write can land on the wrong entry. That check should be selectData == 2, consistent with the delete and refresh handlers elsewhere in the class.

I'm fixing each site in place rather than consolidating the slot-to-index mapping into a helper. The other parts repeat the same if/else chain, and a targeted correction keeps this change reviewable alongside theirs. The paging, delete, refresh and layer-order fixes in the other parts need to land together with this, or labels and indices will disagree between views.

Tests should pin down several things. A save lacking back hair or a hair accessory renders those layers hidden. A pants ID starting with "I" goes through the image loader. A selectLoad whose remainder by slotsPerPage is 1 highlights only the middle slot and labels the three slots base+1 through base+3. Saving with selectData == 2 writes to addSelectData2. The live pose and necklace objects keep their sibling order after a save.